When we display the product version from an assembly's informational version, git-based versioning appends build metadata after a '+', e.g. "1.2.0-beta.3+Branch.main.Sha.0abc". The version users see, such as in about boxes or logs, should read just "1.2.0-beta.3", without the branch and sha noise.

The Assembly extension class already has GetInformationalVersionString, which returns the raw informational version, and GetProductVersion, which takes the first fieldCount fields of the numeric version (1 to 4). Neither fits here. The numeric version drops the prerelease label, such as "-beta.3", and the informational string carries the git metadata. I want a sibling extension that reuses GetInformationalVersionString and cuts everything from the first '+'. Splitting on '+' follows SemVer, where build metadata always comes after the first plus. That is simpler and less fragile than parsing the git version format.

There are edge cases. If the attribute is missing, the underlying call may return null, so I use the null-conditional IndexOf and pass null through unchanged. A string with no '+' comes back as is. A leading '+' would give an empty string. Tests should cover a string with metadata, one without, and the null case. Callers that show versions probably need a look so they use this new method.